On the register 6 tab, the VCO switch control combo and the band select source combo both drive the same setting, so whichever was changed last wins. Choosing a band source can silently flip the VCO switch bit in the displayed register word, and the reverse. The two controls should be independent, so the register 6 value and its description match what the user picked in each.

Right now comboBox_vco_sw_ctrl_SelectedIndexChanged sets vco_bs_sw to 0 or 1. The doc comment on comboBox_band_vco_src_SelectedIndexChanged says that handler also writes vco_bs_sw and that the last change wins. calc_reg_6 then reads vco_bs_sw to append a '0' or '1' to label_r6_2. So the VCO switch bit in the register 6 display depends on whichever combo fired most recently, not on the VCO switch control itself. The cause is two UI settings sharing one field.

I'll give the VCO switch its own field, vco_sw, and declare it if it doesn't already exist. comboBox_vco_sw_ctrl writes it, and calc_reg_6 reads it for the label_r6_2 bit. The band source handler keeps vco_bs_sw. I'm not adding a sync step between the combos because they are separate register fields and should not affect each other. The "last one wins" comment goes away since it no longer holds, and the calc_reg_6 summary should list the VCO switch. I still need to check where vco_bs_sw is read elsewhere, probably for the band select source bit, so that one keeps following only the band source combo. I also need to check that the new field starts at the same default as the combo. A test should change each combo alone and confirm that only its own bit in the register 6 word changes.